The query filter range collection, like the other query types, takes its property definition only by name from Gxplorer_CommonDefinition.xml. That is not enough for the definition to load when the business layer starts with the query objects' package. Each query properties object should name a loader that supplies its definition, so queries can be built, parsed and saved in a KB.

Today QueryRangeCollection's ObjectPropertyDefinition attribute gives only the definition name, QueryFilterRangeCollectionObject, and the XML file name. Its siblings carry the same bare pair: QueryFilterGroup, QueryElement, QueryParameter and QueryObject. When the host starts with the query package, these definitions probably are not found through the file name alone. So I am giving each attribute a DefinitionLoader as an assembly-qualified type name in CaldaTro.Resolvers, following the pattern the definition name already implies, <DefinitionName>DefinitionLoader. A string rather than a typeof keeps this project from taking a compile-time reference on the resolvers assembly. The catch is that a misspelled name only fails at runtime.

The loader types themselves still need checking. They have to exist in CaldaTro.Resolvers under exactly these names, and that assembly must sit where the host resolves it. The new query test starts the business layer, parses a QueryElement from an attribute name and saves the query. It should pin down that the structure survives reopening the KB.